The sort-property and view-mode enums have overlapping, inconsistently named members: creation date appears as both Created and CreateTimeStamp, medium icons as both MediumIcons and Normal, and OwnerType duplicates Type. The timeline's Seconds display mode is also named oddly. Consolidate these into one name per concept so that every library, output and timeline view agrees on its defaults.

Today the library view model falls back to SortProperties.Created when no library is selected. The render-output mapping uses CreateTimeStamp for the same submission-date column. For view mode, this file defaults to ViewModes.MediumIcons, but another view model reports ViewModes.Normal when it has no getter. The animation timeline sorts by SortProperties.OwnerType and uses AnimationTimelineTimeDisplayMode.Seconds. These enums are being collapsed to Date, Medium, Type and Time. Every reference therefore has to move together, or the build breaks. I am renaming at the use sites instead of keeping aliases, because aliases would keep the ambiguity alive.

In this file only the two fallback getters change, to SortProperties.Date and ViewModes.Medium. Their behaviour should stay the same: the default is still "by date" and "medium". One edge case is the other view model whose no-getter default moves from Normal to Medium. That is a real behavioural shift if Normal and MediumIcons were rendered differently, and it still needs a look. Any XAML or persisted settings that store the old enum names probably need migrating too. A test should check that the CurrentLibrary-null defaults come back as Date and Medium.